The email test for the search list covers a record without text and a missing linked file, but not emailing with the record when no linked file is selected. That case should send no mail and instead show the code's notice about linked files.

Today Email_OfARecordWithoutText_OrOfAMissingFile shows a record, selects a linked file, and triggers the "without record" email action. It checks that the missing file brings a notice starting with "[FMW-301]" and that exactly one mail exists. Nothing covers the "with record" action when nothing in lvw_List is selected. I want to pin that path down, since it is easy for it to mail the record alone without saying so.

I am extending the same test rather than writing a new one, because the record and the mail capture are already set up. I reset lstSeen to a fresh Notice("FrmNotice") capture, so that only the new notice is counted, and clear the list selection. Then I click MenuItem_Context_Email_WithRecord. I assert that the single notice contains "Linked files are not verified." I use a contains check rather than starts-with because the full message probably carries a code prefix around that text. Mails() must still hold a single mail, which shows that no second mail was sent. I am also updating the summary comment to describe this case.